The restore tests and the backup tests each carry their own copy of the code that runs the database service tool through the program's execution service and waits for its completion event. The copies differ. If the tool never reports back, the wait just gives up and the test goes on with a null or short result, so it fails later with a confusing error. I want one shared, reliable way for tests to run the tool that fails clearly on a timeout and always cleans up its event subscription.

Today the restore test's Restore method builds a DBServiceToolExecutionPayload with ToolMode set to Restore, points DBServiceToolExePath at the tool beside the program's assembly, and subscribes to DBServiceToolExecutionCompletedEvent through the container's IEventAggregator. It then calls CreateAsync on IDBServiceToolExecutionService and spins for up to 60 seconds until a result arrives. It ignores the return value of SpinUntil, so a timeout returns null. If CreateAsync throws, the unsubscribe is skipped. The backup test repeats the same pattern in a loop of three runs that collect into a list, and it has the same two gaps.

The shared test helper class already subscribes to and unsubscribes from this completion event. That makes it the natural home for a single RunTool helper that takes the container and a payload, fills in the tool path, and waits for one result. I want it to unsubscribe in a finally block and to throw a TimeoutException when SpinUntil returns false. A clear failure at the point of waiting is better than a null surfacing later. Callers then pass only what differs: ToolMode and arguments for restore, and just the configuration path for backup. The backup loop becomes three sequential calls. Each call subscribes fresh and captures only its own result, which removes the reliance on a shared list's count.

Once the setup moves into the helper, the restore and backup test files no longer need System.Threading, System.Collections.Generic, IEventAggregator, or the AsyncServices using. The helper file gains System.IO, AsyncServices and Services. The doc comments drop the "tool beside the program" wording, since the helper now handles that. The existing assertions still pin down the results: every run succeeds, the restore outcome holds, and the backup rotation leaves two files.